In the workpaper picker, deselecting the current workpaper has no effect. The control keeps reporting the previously picked workpaper, and no change is announced. So a user cannot choose "no workpaper", for example to remove a link. Changing pages must still keep the earlier pick, but a deselection the user makes should clear the choice and raise the change notification.

Right now GridWorkpapersSelectionChanged updates SelectedWorkpaper and raises SelectionChanged only when _gridWorkpapers.SelectedItem is a Workpaper. Any event where the grid's selection becomes empty is ignored. That guard exists because loading a page sets ItemsSource, which empties the selection. Without it, paging would lose a workpaper picked on another page. The cost is that the handler cannot tell a page load from the user deselecting, so an intentional empty pick is dropped. The real distinction is who caused the event, not what the selection is.

I'll add a _paging flag. The page-loading method sets it before assigning ItemsSource and restoring the SelectedItem of the matching item on the page, and clears it afterward. While the flag is set, the handler returns early. Otherwise it always assigns SelectedItem as a Workpaper, which may be null, and raises SelectionChanged. One consequence is that restoring the selection on a page no longer raises SelectionChanged either. That seems right, because the choice didn't change. If an exception is thrown inside that block the flag stays set, so a try/finally may be worth considering. Whoever subscribes to SelectionChanged now has to accept a null SelectedWorkpaper and treat it as removing the link. That still needs checking. Tests should pin down three things: paging keeps the pick and raises no event, user deselection yields null and raises the event, and a normal pick still works.